The temp-folder test helper spells out the full System.IO namespace every time it uses Path, while Directory and File right beside it are used by their short names. This mix reads as noise. The helper should use Path consistently, with no change in behaviour.

TempFolder creates a unique root directory under the system temp path, named with a GUID formatted as "N". Its Write method combines a relative path with that root, creates any parent directories, and writes the given content. The namespace is imported, probably through a using for System.IO, because Directory and File already resolve by their short names. So the fully qualified System.IO.Path calls in the constructor and in Write are redundant. Shortening them makes the helper consistent and changes nothing at runtime.

The one risk is a name clash. If something else called Path is in scope, the short name would bind to it and the code would break or behave differently. That could be a member of TempFolder or a type in the PlaylistCopy or PlaylistCopy.Tests namespaces. I still need to check for such a clash before relying on the short name, since it might be why the full name was used. No new test is needed. The existing tests that use TempFolder.Write should still compile and pass, which confirms that paths resolve as before.